The battle records protocol handler finds the PvP record screen by looking up a GameObject by its screen name. Screen lookups should go through the root UI manager's page registry by screen type, so that success and failure responses still reach the records screen when it is open and active.

Today the success and failure handlers each call GameObject.Find with the name they get from ScreenManager.Instance.GetScreenName for SCREEN_TYPE.SCREEN_PVPRECORD. That ties the handler to the scene hierarchy and to a naming convention. It also depends on GameObject.Find, which only returns active objects. Screen lookups are moving to RootUIManager.Instance.GetPageGameObjectByType. The arena and store handlers get the same treatment, so I will use that call here too rather than keep a second lookup path.

The new lookup may return an inactive page where Find would have returned null. The existing null and activeInHierarchy checks already handle that: DowWhenRequestSuccess and DowWhenRequestFailed still run only on an active screen. The records are still stored through BattleRecordManager.SetPvpRecords before the lookup, and the error notice still pops whatever happens. A test should cover three cases: an active screen gets the callback, an inactive or missing screen gets none, and the records are stored in every case.